The visit button on my town's main menu always sends the player to the first friend the server returns. There is no way to pick which friend's town to visit, and friends past the first page can never be reached. Tapping visit should instead open the friend list, shown page by page the way the friend screen shows it, with a back button that simply closes it. Choosing a friend should close the list and go to that friend's town. Visiting a friend is the point of the feature, so the player has to be able to choose who.

Today OnClickOdekake returns early if TownManager is regulating UI. Otherwise it sends a city/friendlist request for page 0 and puts the UI under regulation. When the answer comes back it shows an OK dialog on error, does nothing if friendInfoList is empty, and otherwise stores friendInfoList[0] as OdekakeFriendInfo and changes scene to Odekake. The player never sees the list. The choice is made for them, and pageNumMax from the response is ignored.

The friend screen already has a paged list, UI_FriendList, loaded from the UI/Prefabs/UI_FriendList resource. It takes a FriendModel through CreateFriendList, asks its owner for later pages through m_RequestNextPageItems, and reports a tapped friend through m_OpenFriendDetailDialog. I would rather reuse that than build a town-only list. The town's request returns a TownFriendModel, so I need to copy friendInfoList and pageNumMax into a fresh FriendModel before handing it over. I'll pull the request out of OnClickOdekake into a helper that takes a page number and a success callback. The first call builds the list and later calls feed list.AddListItems(next, page), so every page goes through the same regulate-UI handling and error dialog. I'll use DispType.FOLLOW, since the town's list is built from the player's follows.

The list needs somewhere to live. I'll add a serialized GameObject to TownMainMenu that holds the instantiated list and a back button. The list is parented under it with zero local position and unit scale, and the holder is activated only once the first page has arrived. When a friend is tapped, the same close routine the back button uses runs first: it destroys the list and deactivates the holder. After that comes the existing OdekakeFriendInfo assignment and the scene change. The back button only closes. The back button still has to be wired to that close routine on the holder; I'll need to check where that happens. The holder also has to start inactive, so the setup that builds the town's menus must switch it off.

On edge cases: an empty first page no longer silently does nothing. The list opens empty and the player can back out, which seems better than an unresponsive button. The close routine checks for a null list before destroying, so it is harmless if it runs with nothing open. An error on any page still shows the dialog and never calls the success callback, so a failed first request opens no list. Whether the regulate-UI state is released on every path of the response is worth a look, now that more than one request can happen per visit.

The town job test for the visit should follow two players, press the visit button, find the UI_FriendList, and check it holds two items. It should then tap the second item's Root and wait for Odekake mode with the idle state. Finally it should assert that OdekakeFriendInfo is the second friend's id, not the first's. That pins down both that the list is shown and that the choice, not the first entry, decides the destination.